When the operator view reloads its filter list and is asked to select a filter ID that is nonzero but no longer in the list (for example, because it was deleted), it crashes with a null dereference. Instead it should fall back to showing no filter.

After rebuilding barSubItemFilters, the code treats selectFilter == 0 as "no filter" and calls SetNoFilter. Otherwise it passes _operatorViewFilters.FirstOrDefault(f => f.ID == selectFilter) to SelectFilter. FirstOrDefault returns null when the ID is missing, and SelectFilter immediately reads filter.Name and filter.ID. The existing comment even admits that a missing ID dereferences null. A stale ID is plausible here, for example when a filter was removed since it was last selected.

I'll make SelectFilter itself treat a null filter as "no filter" by calling SetNoFilter and returning. That covers every caller, not just this one. Special-casing the lookup at the call site would leave any other path that passes null still crashing. Since SetNoFilter is what the zero case already uses, a missing ID ends in the same state as no filter. I'll reword the comment to match. AdjustButtonToChangedFilters still runs afterwards as before. A test should reload with a nonzero ID that is absent from the list, expect no exception, and expect the same caption and state as selecting 0.